Writing several entries into one ICIS library fails. Writing an ANDI entry with more than one alternate name keeps only the last one: the CAS name or the first other name is lost. A combined name longer than about 127 characters throws instead of being written. And after one write the caller's open library can no longer be used for the next entry. Every name should be kept, long names should be written, and several entries should go into one open file.

In the ANDI-to-ICIS writer, each alternate-name step rebuilds lapEntry.Name from entry.Name, not from the running name. So OtherName1 replaces the CAS name, and OtherName2 replaces OtherName1. The length is set through Convert.ToSByte(Name.Length + 1), which throws OverflowException once the combined name passes 126. On every exit, success or failure, the method disposes lap, which is the caller's open library. The lapEntry it built here is never disposed. That is backwards: the caller keeps writing into lap and closes it itself, so lap must stay alive. I will append each name to the running lapEntry.Name, set NameLength as a plain short of length plus one for the terminator, and dispose lapEntry and lapIndex instead of lap. The existing "< 251" guards stay as they are, so over-long synonyms are still skipped and not truncated.

The test opens one library and writes three entries into it in turn. The first is an ANDI entry with all four names, which should come back as "Benzene | Benzol | Phene | Cyclohexatriene". The second has a 120-character name plus one other name, which needs more than 127 characters. The third is a Masslab entry whose name is also past that limit; the Masslab writer probably needs the same length handling checked. The test also pins the order of the three names read back. Writing all three into one open file shows that the library is not disposed between writes.